When a board's view is created, its prefab is instantiated at the world origin before it is moved to the entity's place. Parts that record their position when they wake, such as the delivery car parked beside the board, end up in the wrong place. They should wake where the entity stands.

ViewObjectInstantiate currently calls Instantiate on _entity.prefab with no position. The instance spawns wherever the prefab sits, probably the origin, and is only placed at the entity's position afterwards. Any child component that reads its transform in Awake gets that spawn position instead of the entity's. A vehicle is one such part: it builds its route from node positions, and its parking spot is where it returns to. Passing position and Quaternion.identity to Instantiate puts the object at the right spot from the first frame. Relocating afterwards, or having each part re-read its position later, would not help parts that cache on wake.

Rotation stays identity, and the no-prefab branch, which creates a new GameObject, does not change. I should still check whether ViewObjectCreate sets the position again afterwards; that would be harmless. A test should create a board at (4,0,4), create its view, and assert that the car is parked at (4,0,2). It should also check that the car's route leads away and back to that spot.